In AddNewBuildingId, the local holding the unlock record is called `res`. The name says nothing about what it holds, so readers of the red-point logic have to work it out. Give it a descriptive name without changing behaviour.

AddNewBuildingId searches m_unlockBuildingIds for an entry whose m_buildingId matches the given id. If none exists, it creates an ObjUnlockBuildingId, appends it to the list, and sets m_needShowRedPoint based on whether m_buildingType is House or Factory. The local holding the lookup result is called `res`. That reads like a generic return value, yet the method returns a bool, so `res` is easy to mistake for it. Renaming it to `unlockEntry` makes clear it is the list entry for this building id.

This is a pure rename inside one method. The local is not visible outside it, so no other code needs touching. I'll make sure every use of the name within the method is updated, including any further down past the red-point assignment. I only rename; I leave the lambda and the comparison logic alone. No new test is needed, since behaviour is identical. Existing tests for adding new versus duplicate ids should still pass unchanged.